The progress window shows every job as Finished when its background work returns, even when the work threw an exception or was canceled, so callers cannot tell those outcomes apart. Also, completing a step cycle when the counter already sits on a cycle boundary adds a whole extra cycle of steps instead of none.

In worker_RunWorkerCompleted I currently set ProgressState to Finished unconditionally, and the comment says so on purpose, even after a cancel. I want the state to report what actually happened. If e.Error is non-null it becomes Error. If the run was canceled it becomes Canceled. Otherwise it stays Finished. For cancel I check e.Cancelled and also worker.CancellationPending, because the DoWork code probably doesn't always set e.Cancel, and I still want a requested cancel to show as Canceled. I check the error first so an exception during a cancel is still reported as Error. The visible-window handling after that stays the same. Anything that reads ProgressState and expects Finished after a cancel probably needs a look.

In AddStepsToCompleteCycle, need = StepsInCycle − mod gives a full cycle when mod is 0. Taking that result modulo StepsInCycle again makes it 0 at a boundary and leaves the other cases unchanged. StepsInCycle of zero still throws DivideByZeroException, and the comment keeps saying so.

Tests should cover four cases: an exception in the work giving Error, a canceled run giving Canceled, a clean run giving Finished, and a counter of 10 with 5 steps per cycle adding nothing while a counter of 7 adds 3.